When a script line has a typo, a missing argument or a number that won't parse, the command runner throws and the rest of the script never runs. A bad line should print an error naming that line, and the run should go on with the next line.

At present the loop trims each line and skips blanks and "#" comments. It then stops on "quit", on a false result from Do, or on Host.QuitRequested. Do always returns true, so the bool does nothing. Meanwhile an exception raised inside Do, such as a missing second word or a failed parse, escapes the loop and ends the session. I'll make Do return void. I'll keep "quit" as its own check and wrap the call. After the call I'll still check QuitRequested.

I'll catch only ArgumentException, FormatException and IndexOutOfRangeException, since those are what bad input probably produces. Anything else should still propagate so real bugs aren't hidden. The message prints the line, a colon, then e.Message. Any other caller that used Do's return value needs a look, though direct calls like Do("click …") work fine with void. A test should check three things: a malformed line reports itself and the lines after it still run, "quit" still stops the loop, and QuitRequested is still honoured.